The auth code spells role types as bare string literals: "admin" in the editor permission check and when collecting the editor's admin roles, and "user" when new users are given roles. A typo in any of these would quietly break a permission decision and no compiler would catch it. In ChangePassword, a variable named like a yes/no flag actually holds the stored user object, which misleads readers. I want the role types named in one shared place and the variable renamed, with no change in behaviour.

Today the editor check rejects a non-editor with AuthException(AuthError.Forbidden) when none of the editor's roles has Type equal to the literal "admin" and the settings contain a user other than the editor. The same literal selects adminRoles, and each added user then gets a new UserRole of Type "user" for every one of those roles. The role-type vocabulary belongs to UserRole, yet every caller retypes it by hand, so a misspelling only shows up as a wrong permission result at run time. I plan to expose the two type names as constants on UserRole and compare against those.

I am not switching Type to an enum, even though that is the obvious alternative. Type is a string that is probably persisted with the settings, so changing its type would change the stored format and risk breaking existing data. Constants keep the stored values as they are, provided the constant values stay exactly "admin" and "user". I need to confirm that, and I still need to look for other places in the project that compare or assign these literals so they can use the constants too.

In ChangePassword, userExists holds the UserInfo returned by FirstOrDefault, not a boolean, so I am renaming it to existingUser. The null check, the DisplayName update, the password hashing, clearing NewPassword, and the background Save all stay the same. In the same spirit, the plugin type-scanning loop is renaming its item2 variable.

Tests should check four things. An editor with an admin-type role can still change other users. A non-editor without one is still forbidden when other users exist. Added users receive a user-type role for each distinct admin role of the editor. ChangePassword still throws UserNotExists for an unknown ID and leaves NewPassword null after saving.